In the test helper that registers a voice chat user, the returned VoiceChatInfo is probably never used by any caller. Tidy the helper so it only registers the user, and document what it models: a user as the room's sync reports one, where a loudspeaker's camera appears in the wipe list.

VoiceChatUser currently builds a VoiceChatInfo with the self flag, Loudspeaker mode and a 32 by 24 camera resolution. It sets the display controller's uuid, adds the info to VoiceChatInfoManager.Instance under that uuid, and then returns it. The registration is what the tests rely on. If every call site ignores the return value, the return type only hints that callers might adjust the object afterwards, and that obscures the helper's purpose. I'll make it return void and add a comment saying it stands for a user as the room's sync reports one, with a loudspeaker's camera showing in the wipe list.

Before doing this I still need to check every caller in this test class. Any call that keeps or reads the returned info would stop compiling and would need to look the user up through the manager instead. The fields and the registration call stay exactly as they are, so test behaviour should not change, and the existing tests should pass without edits.